The OptiPNG add-in's options view no longer fits the current Spriter application services. Projects no longer hand out a per-add-in settings section by name, and the view base class now reports reloads through `IsUpdating`, so the view cannot read or store its options. On Mono, the view also fails while the window is being scaled, because its layout code runs before its group boxes exist. The Optimize checkbox, optimisation level and extra arguments should load from the project and save back into it. Reloading must not mark the project modified, and the view must open cleanly on Mono.

The view keeps a `SettingsKey` field that it takes from `this.Project.AddinSettings[Strings.SettingsName]` when a project loads. It fills the checkbox, the level combo and the arguments box from that field. Each change handler writes back only when `this.Updating` is false and the stored value differs from the control. The level combo falls back to 2 when nothing is stored. Under the current services, the project's add-in settings are a flat store, and the view base exposes `IsUpdating` rather than `Updating`. The read and write paths therefore no longer line up with what the application provides.

My plan is a small wrapper inside the add-in. It takes the project's `AddinSettings` and the add-in's name. It stores each value under "name.setting" as invariant text, so the values are saved with the project. It keeps the same `GetBoolean`, `GetInt`, `GetString` and `SaveSetting` calls, so the handlers barely change. I prefer this to indexing the flat store with hand-built keys in every handler. The export handler in the add-in class reads the same settings, so it must build its keys the same way. It reads "Optimize" literally, and that only works while it equals `Strings.OptimizeSettingName`. That class also has to subscribe to `Exported` on the application's `ProjectBuilder` instead of the project, since the builder now raises it.

The layout code sets both group boxes to the client width minus twice `generalGroupBox.Left`. On Mono the base control is scaled before this view's own controls are created, so `generalGroupBox` is still null at that point. I will skip the resize when it is null. A later layout pass should set the widths once the controls exist, though that still needs checking on Mono.

There are a few edge cases. A missing boolean reads as false, and a missing or unparsable level reads as 2, which matches the default used at export. A missing string reads as null. That means an arguments box that becomes empty while no value is stored still compares as different and writes an empty string, which is worth watching for spurious modified flags. Tests should cover four things. A saved value must round-trip through the project under the prefixed key. Loading the view must not change the stored settings. The export path must see the checkbox's value. Constructing and scaling the view under Mono must not throw.